The group-loading code spells out System.DateTime in full in two places, while the rest of the code uses short type names. This redundant qualification adds noise and makes the style inconsistent. It should read cleanly, with default and saved groups behaving exactly as before.

There are two spots. One builds the default groups from the template arrays and stamps each Entry with System.DateTime.Now. The other parses saved site lines and rebuilds Time as new System.DateTime(tk) from a tick count; if that count fails to parse it becomes 0, which is DateTime.MinValue. The comments in the same file already say DateTime unqualified, but comments do not show whether the prefix changes anything. I want plain DateTime here. Before dropping the prefix I still need to confirm that the file imports System and that nothing in the WelnoTec namespace defines its own DateTime, which would shadow it.

This is part of a wider tidy-up across other files: removing a copied loop variable, an inlined boolean, and a redundant class qualifier on TrayClip. I am not changing any logic, so parsing, the fallback to 0 ticks, and template ordering all stay as they are. A round-trip test is enough. Save groups, reload them, check that titles, URLs and ticks match, and check that a bad tick value still keeps its site with MinValue.